The projection classes are hard to read and maintain because the core hooks on the projection base class have unreadable names such as __n978826d366502e3cb71d3fd1, __n201dec5cc520f7ae5f2d306f and __n65aa82dae14fb2a0a2328694. From the name alone you cannot tell which method sets the PROJ.4 name, which runs the forward or inverse transform, or which initialises from parameters. This matters most in composite projections like ShiftedProjection, which call other projections. These hooks should have descriptive names across every projection, and the transform results must not change.

ShiftedProjection shows the problem well. Its constructor sets a projection name and then calls __n978826d366502e3cb71d3fd1 with a second resolved string. Its forward override copies the source pair into target. Then, for each point, it runs the low-latitude sub-projection when |lat| <= 0.71093078197902363. Otherwise it runs the high-latitude ShapeBase and moves y toward the equator by 0.0528. The inverse override uses the same threshold on y and reverses the shift before inverting. Initialize builds a ShapeBase and a NarrowStageFilter and hands the parameters to each. Every one of these steps goes through a name that says nothing about what it does. Readers have to open the base class to learn that one hook is the forward transform and another is the point-level forward call on a sub-projection.

I want to rename these members on ProjectionBase itself and not add readable wrappers that delegate to the old names. Wrappers would leave two names for each operation, and subclasses would still override the unclear ones. Renaming the protected overridables to OnForward and OnInverse, and the callable ones to Forward, Inverse, Init and SetProj4Name, makes the compiler flag every override and call site I miss. That includes ProjectionAdapter, ConicProjection2, TangentProjection, AuthalicSphereProjection, CylindricalProjection, ShapeBase, GeodesicSolver2 and the other subclasses. Classes that compose a conformal step, like ProjectionAdapter and ConicProjection2, call Forward and Inverse on another projection, so those call sites need updating too. Anything that finds these members by string, such as reflection or serialization, would not be caught by the compiler. That still needs a look across the project.

This is a pure rename, so nothing numeric should move. The threshold 0.71093078197902363, the 0.0528 shift, and its sign rules stay exactly as they are. The in-place copy into target stays as well, because both sub-projections work on target. The offsets passed to the sub-projections stay too: i * 2 with a count of 1. I should avoid reformatting or "tidying" that logic in the same pass, so the change is easy to verify as behaviour-neutral.

Tests should pin the current outputs. For ShiftedProjection, run forward and inverse on points on both sides of the latitude threshold, exactly at it, and at negative latitudes, so the branch choice and the shift sign are checked. Round-trip results should match the values recorded before the rename. A similar before-and-after check on one or two other subclasses, such as ProjectionAdapter, would confirm the base-class dispatch still reaches the renamed overrides.